The unit list panel that draws the nine unit entries has three problems. Resizing or re-creating the control wipes any working data already assigned to the units and replaces it with empty entries. Every repaint creates drawing brushes, pens and fonts that are never released, so a panel that repaints often slowly leaks graphics resources. Drag-scrolling can also push the list past its bottom edge, and it behaves oddly when the panel is taller than the whole list. Unit data should survive layout changes, painting should not leak, and dragging should always keep the list inside its bounds.

Right now `UpdateControl` puts a fresh `WorkingVariableStructure` into all nine slots of `workingVariableStructures` every time it runs. It is probably called on handle creation and on size changes, so any status, channel number or other data a caller has stored is thrown away each time the layout changes. I only want to fill slots that are still null. That keeps the guarantee that every slot holds an object, which the painting code depends on, and stops clobbering real data. Skipping the call on resize instead would leave that guarantee to call order.

Painting leaks GDI objects. `OnPaint` fills the background with a `SolidBrush` it never releases. The per-unit drawing routine builds `textBrush` but then draws the title with another brand-new brush, and the status line gets its own unreleased brush for `scolor`. I'll draw the title with `textBrush`, put the short-lived brushes in `using` blocks, and dispose `p`, `SFont`, `DataFont` and `textBrush` at the end of the routine. Before I do, I need to confirm those fonts and the pen are created fresh in that routine and are not shared fields, because disposing a shared font would break the next paint. The sibling panels and the log view have the same leak patterns, and I'll clean those up alongside this.

In the mouse-move handler, the lower clamp tests `YStartPos < ListHeight`, which is the old position, not `YStartPos + Ymove`. One drag step can therefore carry the list past the bottom before the clamp catches it. If nine items of `ITEM_HEIGHT + 20` fit inside the control, `ListHeight` comes out positive. Any upward drag then snaps `YStartPos` to that positive value, and the first branch resets it to 0 on the next move, so the list jumps. Capping `ListHeight` at 0 with `Math.Min` and testing the candidate position fixes both cases.

A test should host the panel on a form, assign unit data, resize it, and check that the data is still there. It should draw the panel to a bitmap many times without an exception. It should also simulate drags through the protected mouse handlers and check that `YStartPos` stays between the list height and 0, staying at 0 when the control is taller than the content.